When a view's column alias list is given in parentheses, the view alias clause node is built from the wrong part of the rule. The result is that the declared column names are missing or wrong. The node should carry the parsed column name list, so that consumers see the view's declared columns.

In this grammar action the rule has four symbols on the stack. By the code's own comment, the span begins one token before the opening parenthesis (yysp-3) and ends on the closing parenthesis (yysp-0). That puts the opening parenthesis at yysp-2 and the column list at yysp-1. Today createNode for T_ViewAliasClause receives yyv[yysp-2].yyTParseTreeNode, which is the parenthesis token's slot and not a tree node. So the clause is initialised from garbage or null instead of the list.

The fix is to pass yyv[yysp-1].yyTParseTreeNodeList. That is the right slot, and the list field matches what the clause expects as its alias items. I leave setStartToken and setEndToken as they are, because they already match the comment. It is probably worth checking whether other alias-clause actions have the same offset mistake. A test should parse a CREATE VIEW with a parenthesised column list and check that the alias clause holds exactly those names in order, with the start and end tokens unchanged.